Several UI test classes for the MEN screens each carry their own copy of the same helpers. One starts MEN for the test patient, waits for the list to fill, and opens the chart with F4. Another types a value into a control and runs validation. A third presses F12 and waits to return to the chart. The copies have already drifted: some handle the type-switching input control and some do not. I want one shared version of each helper that every test class uses. Then a fix reaches all tests at once, and tests keep behaving the same way.

In this class, `Open(Of T)` starts "MEN010F010" for patient P. It waits until `mlr025MEN010F010` has rows, presses F4 and waits for `MEN030F010`. After that it presses Shift plus the given key and waits for the target form to be enabled. The first four steps also appear in the ClinicalTests `OpenCh`, in Men040Men060Tests and in Men080To120Tests. The private `Enter` here focuses the named control, sets its text and calls `ValidateChildren`, all on the UI thread through `Screens.OnUi`. Almost the same `Enter` lives in each of those other classes.

The copies are not identical, and that is the real problem. The ClinicalTests and Men080To120Tests versions of `Enter` check whether the found control is an `XCM.BT_MultiInput`. If it is, they write into its visible child instead. The copy in this class has no such check. If one of these screens uses a multi-input control, a test here would quietly write to the wrong box, while the same call in another class would work. Fixing that in four places by hand is exactly what I want to stop doing.

So I put the helpers in the shared `Screens` module that the tests already use for `Start`, `WaitForm`, `Press`, `Click`, `TextOf` and `EndProgram`. The chart opener takes the patient number explicitly, because each class has its own `P`. The `th` and `men` out-parameters stay by reference so that every `Finally` block can still call `Screens.EndProgram(men, th)`. The shared `Enter` should be the fuller variant with the multi-input branch. That branch only runs for that one control type, so controls like `cmb003MEN050F010`, `dte017MEN050F010` or `msk018MEN050F010` should take the same path as before. I still need to check whether any of them is a `BT_MultiInput`, because if so its behaviour here changes, though toward what the other classes already expect. I considered keeping the local copies and only patching this one. But that leaves the drift in place, so I prefer the shared helper.

Not everything moves. The local `Back(Of T, C)` here waits for a child form such as `MEN050F020` or `XSP140F010` to close and hand control back to the surgery or test form. That is a different wait from returning to the chart with F12. The other classes move their F12-to-chart wait into a shared `BackToCh`, and this class does not use that. `Open` still does its own Shift+key press and enabled wait, since that part differs per class. Men080To120Tests can click the clinical-path button instead, and Men040Men060Tests also asserts `HspHistoryNo` is 2. So the shared opener must stop at the chart and must not assert anything about it.

The edits in this file are mechanical. I collapse the body of `Open` to one call to the shared opener, delete the private `Enter`, and prefix every call site, including the three inside `EnterOpe`, with `Screens.`. The other three test classes change in the same way at the same time. If any caller is missed, it will fail to compile once the private copies are gone, which helps me here.

No new test is needed for this. The existing tests are what must stay true: copying surgeries from past stays, picking from the XSP search, surgery time calculation, support disease lookup, and division reordering. Each of them still has to save the same rows to `MTI_OPE`, `MTI_OPE_DOCTOR` or `MTI_TEST`. If they all pass unchanged, the shared helpers behave like the local ones for these screens.